When a variable is created with the Slider option and given a minimum and maximum, its entry in the level's variable panel still shows only text. There is no way to drag the value. The slider option is therefore useless during play. A slider variable's panel entry should show a slider within its bounds. Moving it should set the variable, and values computed from it should update straight away.

Today the panel builder clones the entry template for each variable. It wires the Button to EditVariable where that applies, stores the entry in variable.Realtime and then calls HandOnValues. Nothing reads variable.Slider, MinimumValue or MaximumValue there. The template is getting a Slider as its second child, so I'll fetch it through GetChild(1) and set it active only for slider variables. Every other entry then keeps a hidden slider. For a slider variable I set minValue and maxValue before value, so Unity's clamping works against the real range. Then I add an onValueChanged listener.

The listener sets variable.Value and calls ComputeValues(false), so dependent formulas refresh. It then calls HandOnValues to update the texts. Putting this in a small helper keeps the lambda simple. The template comment needs updating to mention the second child. A test should check that only the slider variable's entry shows a slider. Sliding k to 2.5 should make q = k + m read 4.5. Sliding k past its maximum should clamp it to 3 and give q = 5.